Loading the fault log into the fault grid stops early when a fault description contains a comma. Every row after that line is missing. Descriptions with commas should load whole into the description column, and the rest of the file should keep loading, so operators see the complete fault history.

Right now each line of the fault file is split on every comma. The fields are then written by position into the cells of a new row in gridFaultInfo: time, code, description. If a description itself contains commas, the split yields more than three fields. Writing past the last column throws, and the surrounding catch ends the load with only the rows added so far. The fix is to split into at most three parts, so everything after the second comma stays together as the description. I prefer this to simply skipping extra fields, which would cut descriptions short, and to changing the file format, which would break existing logs.

Lines with fewer than three fields still fill only the first cells, as the loop already runs to the array length. Trim still applies, so padding around the commas goes away, but commas inside the description stay. The comment about the early stop needs rewriting to match. A test should load a line like "time, code, text, more text" and check that the description cell holds "text, more text" and that later lines still load.